The start-up tests and the shelf tests each carry their own private helper for reading which book covers the main menu shelf shows. The menu option tests also keep their own copies of the parental gate code reading and of the setup that marks books as already on the device. These copies drift apart and make new tests slower to write. Tests should share one way to read the shelf, set up books, and work the gate.

Right now StartUpTests has a static ShelfTextures that loops over book1Normal to book4Normal and reads the name of the first material's mainTexture on each GKObject. ShelfTests does the same with its Cover and Page helpers. MenuOptionsTests holds its own digit-word table, a Gate path, a Code reader and TapDigits. It also has an OwnedBooksDownloaded that writes an empty x.unity3d into each of the four content folders. ShelfTests calls a Downloaded helper for the same setup.

I am moving these into the AppTest base as protected members. ShelfCover and ShelfPage cover the shelf. Unpacked writes a data.bytes file into each caches/en folder for the scene plus "", "_sounds", "_music" and "_atlas". ParentalGate, GateCode and TapGateDigits cover the gate. Keeping them in the base and not in a separate static utility lets them use caches and Find directly. In this file ShelfTextures goes away and both assertions call ShelfPage. The UnityEngine using then has nothing left to serve here, so it goes too. The assertions themselves stay the same: the page must still read princess, cinderella, meadow and kettle, both on first start and after Restart. The other test classes have to switch to the shared names. Any remaining callers of the old helpers probably need a look as well.